The result explorer dialog throws a NullReferenceException when it is activated, deactivated or released while no plugin plots-and-results view model exists. This is probably the case when no plugin supplies one. The dialog should open, close and clean up normally in that situation, without crashing the result explorer.

Right now the dialog's activation path, OnDeactivate and OnRelease all read CanActivate, CanDeactivate or CanRelease on pluginPlotsAndResultsViewModel with no check that the field is set. If it is null, every lifecycle step throws. The worst case is OnRelease, where a throw would also skip the DisposeChildViews and IDisposable.Dispose cleanup. The field is probably left null when no plugin provides the view model. That null case looks like something the dialog is expected to handle, so it should not be treated as an error.

I'll put a null check in front of each existing Can* condition. When the field is null, that step does nothing, and the rest of each method runs as it does today. One alternative is a do-nothing placeholder view model, but that would need a new type just to hide the absence, so I won't add one. I still need to check other uses of the field in this class and in its views for the same assumption. A test should create the dialog without the plugin view model, run it through activate, deactivate and release, and expect no exception. It should also confirm that a present view model is still activated, deactivated and disposed.